The exception raised when a command hits "permission denied" is named with a misspelling, AccessDenidedException. Anyone catching it has to type the typo, and it looks sloppy in the public API. It should be renamed to the correct spelling everywhere it is thrown, caught or asserted.

Today the LinuxParser.Exceptions namespace declares AccessDenidedException, a bare Exception subclass. It is thrown by two Wrap helpers. The one in the Dockers base checks for the exact lowercase text "permission denied". The one in the find parser lowercases the output before checking. The tests in DockerClient.Tests assert this type in two places. One is the Docker images call that fails to reach the daemon socket. The other is FindParser.List on "find: '/root': Permission denied". Callers who catch the error depend on the type name, so the fix is a plain rename, not a new exception added next to the old one. I also move the class file so its name matches.

The detection logic stays as it is, including the case difference between the two Wrap methods. The rename has to reach every reference, or the build breaks. I should search the rest of the project for other uses, probably including any catch blocks in client code. The tests only need the corrected type name. They should keep checking that both inputs still throw it.